On a maintenance schedule for a building asset, the building picker lets the user choose the building but not the floor or room. That means a schedule cannot say where in the building the work happens. The picker should accept a floor and a room, either typed in or chosen from popups listing that building's floors and rooms. It should reject a floor that does not belong to the building, and the chosen values should still be there when the schedule is reopened.

Today a building picker only sets the asset on the schedule by the "Asset" path. UnitMaintenanceSchedule has no floor or room reference, so there is nowhere to keep either one. I will give the schedule BuildingFloor and BuildingRoom refs, typed as the Building IBuildingFloor and IBuildingRoom interfaces. The picker gets floor and room edit boxes with popups and sets both refs alongside the asset. The room popup lists rooms through IBuildingRoomCollection, and that collection currently always filters on a floor. A floor key of 1 or less means rooms with no floor. If the user opens the room popup before choosing a floor, nothing useful would show. So I will make a floor of 0 mean "any floor of the building". That is simpler than a second collection or a separate query, and it keeps the existing key-1 meaning. A typed floor that is not in the building needs a validation message on ebFloor. The update should not go through until it is fixed.

The test should type a bad floor ("F9") and check that "The floor ID is not a floor of the building." appears. Then it should type F1 and R102 and check both survive reopening. Finally it should pick from the popups. The room list should include R201 on F2, the floor picked just before, and F2/R201 should persist.